When a call is live and a second call rings in, the incoming-call popup should offer choices that fit the current state. It should show a plain answer when the live call is on hold, and hold-and-accept once the call is taken off hold again. Today the popup does not redraw when a call is put on or taken off hold, so it can keep offering the wrong actions until something else forces a render. The popup should follow hold changes right away, and a test should prove it.

The incoming-call component works out its `_mode` from `WebSipService.ActiveCalls`. It is Normal when there are no active calls, CallToCall when any call is not on hold, and CallToHoldCall otherwise. But it only assigns the field and never asks Blazor to render. When this runs from a SIP event instead of a UI event, the markup keeps the old buttons. So holding the live call and then getting a second ring can leave the popup showing the wrong option set.

The fix I want is a `StateHasChanged()` after each place `_mode` is set, including the early return for the no-calls case. I could push that into every caller or have the service raise an extra event. Rendering where the state is decided is simpler and covers every path into the handler. The handler probably runs on the SIP side, so the test has to drive things through the renderer's dispatcher. Otherwise `StateHasChanged` would throw for being called off the renderer's thread.

The existing service test checked hold only as `HaveActiveCall` through `OnActiveCallsChange`, which says nothing about the UI. I'll rewrite it with bUnit. I'll register MudBlazor services, the `sip` instance as `IWebSipService`, and `ToastUtil`, with loose JS interop, then render `IncomingCallContainer`. Inside `box.InvokeAsync` it should place the call, hold it and ring in a second caller. Then it should assert the markup contains `IncomingCallResource.Answer`. After unholding, it should assert `IncomingCallToCallResource.HoldAndAccept` appears. It still needs to finish with `HangUpAndAnswer`, so the new caller ends up as the only active call. I need to check that the component's other dependencies resolve under these registrations.